The Android editor wrappers and formatters use placeholder names like `s`, `temp`, `d1`/`d2` for locals. These names hide what the values hold and make the formatting code harder to read and review. They should be renamed to say what they mean, with no change in behavior.

In the date picker's formatting callback, a `DateTime` is built from the native year, zero-based month plus one, and day, keeping the hour, minute, second and millisecond of `Element.Date` or of a default `DateTime`. That value goes through `DisplayTextHelper.Instance.GetDisplayText` with `FormatString`, the result is stored in `s`, and it comes back wrapped in a `Java.Lang.String`. The name `s` says nothing. It should be `displayText`, which is what the string is. The same pattern appears in the time formatter, in `DisplayTextProvider`, and in the numeric formatter, so I'll rename those the same way to keep them consistent.

I won't inline the call into the return. A named local keeps the pattern the same across the sibling formatters and is easy to inspect in a debugger. Nothing about the calls, their arguments or their order changes, so tests don't need to change. At most, a formatting test on the date picker should still produce the same text for a given format and date.